Two bugs in the score window. On any page after the first, bar lines from other pages' notes are drawn over the current page. Also, opening a file that isn't a valid score fails with no explanation. The app still remembers that file as the save location, so the next Save overwrites it and the real score file is left untouched. I want each page to show only its own bar lines, and a failed open to explain why and leave the save target alone.

The paint loop walks every note in the score and adds up `NoteEntry.NoteToBeat` until a bar is full. It then draws a line at a position taken from `i`. The y position wraps with `Mod 800`, so notes from later pages land on the same rows as earlier ones and their bar lines show on every page. I can't start the loop at the current page's first note, because the beat count has to run from the start of the score or the bars would fall in the wrong places. So I keep counting through the whole score and only draw when `Int(i / 132) + 1 = CurrentPage`. That is 33 notes per row and four rows per page. A test should use two pages with different note lengths and check that each page's lines sit only where its own notes put them.

In the open handler, the result of `FileHandler.OpenScoreOrReturnError` is thrown away and `LastSaveLocation` is set every time. I'll set it only when the result starts with "No errors", and otherwise show the message in a `MsgBox`. The test should check the message text for a bad header and for missing note data. It should also check that a later Save leaves the bad file unchanged and writes to the score's earlier path.